Collection requests pass their "ignore" options as a bare integer attribute. Callers have no named way to say which bit means skipping core creation, keeping the original core name, skipping the ping check, or avoiding any server interaction. Readable, typed names for these bits are needed, and they must match the stored collection-info attribute bits exactly.

Code in this class, such as GetCollectionName, takes an int attribute. The meaning of each bit lives in SeaConstants.CollectionInfoAttribute, which names stored-info bits: IGNORE_CORE_CREATION, USE_ORIGINAL_CORENAME, DB_ONLY_INFO and DUMMY_CI_INFO. Request-side code talks in terms of what to skip, so it needs names that say that. I'll add a nested Attribute enum in this class with IGN_COLLECTION_CREATION, IGN_SYSTEM_COLL_NAME_UPDATE, IGN_PING_CHECK and IGN_ANY_SERVER_INTERACTION. Each one is defined as the int cast of the matching CollectionInfoAttribute member.

Defining the values by reference, and not as their own literal values, keeps the two enums from drifting apart. A request attribute can then be stored without translation. Callers still pass an int, so they cast, and the GetCollectionName signature stays as it is. A test should check that each new member has the same numeric value as its CollectionInfoAttribute counterpart. It should also check that OR-ing members together gives the expected combined mask.